In the settings screen, saving the configuration file currently has no protection against failure. If the file is locked or not writable, the exception escapes from async void handlers and can take the app down. This happens when toggling notifications or analytics, saving or loading a profile, importing, renaming a profile, or renaming an account.

Renaming an account also has a second problem. If the credential vault refuses to read, write or delete during the rename, the same unhandled failure occurs.

A failed save should show a message on the status line and leave the app running. A vault failure during rename should show its error in the rename dialog and leave the account untouched.

Right now every settings handler in this part of ConfigView calls `_store.SaveAsync(_config).ConfigureAwait(true)` directly. Many of these are async void event handlers, such as the notifications and analytics toggles and the profile save, load, import and rename handlers. In an async void handler, an IOException or UnauthorizedAccessException from a locked or read-only config file has nowhere to go. It becomes an unhandled exception on the UI thread, and the app closes.

The account rename path has the same weakness one step earlier. It calls `_platform.Vault.RetrieveAsync`, then `StoreAsync`, then `DeleteAsync`, all outside any try. A keychain that refuses therefore crashes the app instead of reaching the user.

I am adding a single helper, `TrySaveConfigAsync`, to the partial class. It wraps the save and catches only IOException and UnauthorizedAccessException. On failure it writes `Tr("Msg_ConfigSaveFailed", ex.Message)` to StatusText and returns false. Catching only those two types is deliberate: they are the file-system failures we expect, and anything else should still surface as a bug. I prefer one helper over a try/catch at every call site. It keeps every handler consistent and lets the other parts of the partial class use it too: language, theme, auto-update, beta and the main Save button. The theme comment there still needs its wording fixed to match.

Each call site needs its own decision about what happens when the save fails. For the toggles, the helper's failure message must stay on the status line. So those handlers return early before logging "activées/désactivées" and before replacing StatusText with the success message.

Profile save, load, import and rename are different. There the in-memory config has already changed, and the lists must still refresh to reflect it. For these I only call the helper and carry on.

In the analytics handler, returning early also means no usage data is sent after a failed opt-in save. That fits the existing comment that data is sent only after the opt-in has been saved. For account rename, the targets and the account list are already updated in memory. So I still refresh, but I set the "Msg_AccountRenamed" status only when the save succeeded, otherwise it would overwrite the failure text.

For the vault part of rename, I wrap retrieve, store and delete in a try. On failure I put ex.Message into RenameError, make it visible, and return false so the dialog stays open. Because the id on the account and on its targets is only rewritten after this block, a refusal leaves the account as it was.

One edge case remains. If StoreAsync succeeds and DeleteAsync then throws, the secret exists under both ids. That is a leftover entry, not lost data, and the dialog shows the error.

The other vault callers in this class get similar treatment. The editor save catches the error and shows it in the editor. Account removal puts the message on StatusText and keeps the account listed.

The tests should reproduce an unwritable file by replacing it with a directory of the same name. For the config, I move the config file aside and create a directory at its path. Clicking Save should then produce a StatusText that starts with the Msg_ConfigSaveFailed text, and the test restores the file in a finally block. For the vault, I do the same to the stub keychain file. Adding an account should keep the editor visible, show an EditorError, and leave the account count unchanged.